Hints in the guess puzzle misbehave in two situations. If the letter a hint should reveal is already sitting in another answer slot, the hint does not cleanly take that letter out of its slot and put it where it belongs. When the answer repeats a character, such as 济 in 人才济济, the hint logic can pick the same candidate tile twice. Bought hints should also come back in the right slots, with their tiles used up, when the player leaves the guess and opens it again. Players pay coins for hints, so the hints need to be reliable.

In GuessPanel the hint path looks for a candidate whose text in selStr_ matches the hinted character. It takes the first one for which btn.GameObjectIsActive is true. It never checks whether that button is already referenced in selectBtnS_. With a repeated character, the second hint for 济 can land on the same tile the first hint used, and the puzzle ends up inconsistent. I will also require that the button is not already in selectBtnS_.

The branch that handles a letter already on the board also has problems. When the needed candidate is inactive, the code walks the selected slots and calls ChangeSelect for any whose collider is not in offColliders_. It does not stop after the first one, so it can move several slots for a single hint. I will break after the first ChangeSelect. The find flag is also not kept in step: it should be true when the hint target is already inside the slots, and false once OnSelectBtnClickHandler has placed a fresh tile. Separately, the loop that restores cached hints moves mIndex forward with mIndex++. This assumes hinted slots are contiguous, and they are not when the player filled some slots by hand. Setting mIndex to i + 1 ties the index to the slot just restored.

I prefer these local guards over reworking how hints pick their slots. Each one matches a specific wrong assumption: unique letters, one move per hint, and contiguous hint positions. The hint, purchase and cache flow around them can stay as it is.

The test should run through a real downloaded config. I will write a GuessLevelData.json whose first guess is rewritten to 人才济济 and whose candidates hold 济 twice. In the first session I place 才 by hand into the first slot and buy a hint. 才 must then sit in slot 1 and slot 0 must no longer be a normal selectable slot. Then I place a wrong letter and buy two more hints. In a second Player session I reopen the level and check that slot 3 shows 济 and that no active 济 candidate tile is left. Clicking the remaining 人 tile must then win the level.